Menu lists sort their rows alphabetically, but each row's ID stays where it was, so a row can trigger another row's action. The list background also ignores the Import New and Record New rows. Rows and IDs should stay paired, and the background should cover every row.

Today `MenuList.build` sorts `entryStrings` but leaves `entryIDs` in the order they were given. It also sizes `middle` and `bottom` before the dynamic entries are appended. The alarm edit page works around the first problem. Its options list passes the names "Sound", "Name" with the IDs 1, 0. After sorting, the names read "Name", "Sound" while the IDs stay 1, 0, so Sound ends up as 0 and Name as 1. Once `build` sorts the IDs together with the names, that pre-swapped array would flip the two actions.

So in `AlarmPages` I give the IDs in the same order as the names: 0 for "Sound" and 1 for "Name". I could keep the swap and skip sorting IDs in `build`, but then every caller would have to predict the sort order itself. I still need to check how `AlarmEditPage` acts on these IDs, and whether any other `Make.List` caller relies on the old mismatch. A store test should pin down two things: names given out of order keep their IDs after sorting, and the background height counts the dynamic rows.